The ImmutableForm builder and its lazy defaults are broken. The builder's copies methods (copies, addCopies, addAllCopies, and the private constructor) all work through a list builder that the Builder never properly declares. The four initializers for copies, format, module and form call helper methods on Form whose names are unclear and do not match the defaults Form defines.

The class should build again. Accumulating, replacing and appending copies should work as documented. When a value is left unset, the initializers should return Form's own default getters for that value. Callers depend on these defaults.

Today the Builder keeps optBits with OPT_BIT_COPIES, plus nullable slots such as formValue. Every copies path touches a field called axeo, and I can't find it among the Builder's declared fields. That covers the private constructor that creates the list builder and copies(), which resets it before delegating to addAllCopies. It also covers addAllCopies and both addCopies overloads, which append and set the flag, and copiesBuilderOf, which hands the live builder to the immutable's constructor. The name is unclear and nothing backs it.

The four lazy initializers are getCopiesInitialize, getFormatInitialize, getModuleInitialize and getFormInitialize. They call Form.axdu, axdt, axds and axdr. These names are unclear too and probably don't resolve to anything Form provides.

Other model classes in the project already take the approach I want. ImmutableTopicStatusModel's builder declares a named topicStatusRequestListBuilder and uses it in the same reset, append and build roles. ImmutableInterviewResponse reaches its interface default through InterviewResponse.__DefaultMethods.headers(this).

I'll follow both patterns here. First, I'll declare a private ImmutableList.Builder beside optBits, named after the attribute, and point every copies path at it. Second, I'll route each initializer to Form.__DefaultMethods with the matching getter: getCopies, getFormat, getModule and getForm.

I'm not calling this.getCopies() or the other getters directly from the initializers. The immutable probably overrides those getters to read the resolved value, so a direct call would likely loop back into the initialization it is supposed to feed. Invoking the default body through the holder, with this as the receiver, avoids that.

I'm also keeping the list builder eager, created in the constructor and on copies(). The alternative would follow the map builders in ImmutableTopicStatusModel, which start as null and are checked before building. That doesn't suit this class. Here "set" is tracked by optBits rather than by whether the builder exists, and copiesBuilderOf returns the builder without a null check.

Several edge cases must keep their current meaning:
- copies() throws away anything appended earlier.
- addAllCopies with an empty iterable still sets the flag, so an empty list wins over the default.
- A null iterable or a null element throws from Guava's builder.
- The varargs addCopies passes the array to Guava's add.

When the constructor reads copiesBuilderOf, it presumably consults copiesIsSet before choosing between the built list and getCopiesInitialize. That ordering still needs a look so that an unset builder's empty list doesn't shadow the default.

The default methods also run against a partly built instance. Any of them that reads another attribute could see null at that moment. I need to check how Form's defaults use this.

Beyond this class, Form must actually expose __DefaultMethods with getCopies returning java.util.List and the other three returning String. I should confirm that those signatures line up. The other immutables in the model packages are being given named builder fields and build() methods in the same way, so this class will then match them.

The tests should cover these cases:
- addCopies followed by copies(replacement) yields only the replacement.
- The single and varargs addCopies overloads append in order.
- addAllCopies with an empty iterable yields an empty list, not Form's default.
- A builder that never touches copies yields whatever Form's default getCopies returns.
- Leaving format, module or form unset yields Form's defaults for each.
- A null element in copies throws rather than being stored.